The PDF signing path no longer builds against the iTextSharp version we now ship. That library's PdfPkcs7 has a different API for the signed attributes and the encoded PKCS#7. It takes a signing time instead of a CRL list and a CryptoStandard argument, and it writes no CRLs itself. Signing has to compile and produce a valid signature again. The OCSP answer must stay in the signed attributes, and any CRLs we fetched must still appear in the resulting SignedData.

Today the signer builds the signed attributes with sgn.GetAuthenticatedAttributeBytes(hash, authenticationAttributes, crlbytes, CryptoStandard.Cms). It then produces the container with GetEncodedPkcs7 using the same OCSP and CRL data, so the attribute digest matches. The iTextSharp we serve exposes a static GetAuthenticatedAttributeBytes(hash, signingTime, ocsp) and GetEncodedPkcs7(hash, signingTime, tsaClient, ocsp). Both calls embed a signing time in the attributes, so one DateTime.Now has to be captured once and passed to both. Otherwise the second call rebuilds different attributes and the signature over the first set no longer verifies. The other signer that builds from a digest needs the same treatment. There I drop the now-unused iTextSharp.text.pdf.security import.

Since this library never writes CRLs, I take its encoded PKCS#7 and, when crlbytes is non-null, rewrite the SignedData afterwards. I parse it with BouncyCastle's CmsSignedData, parse each CRL with X509CrlParser, and call ReplaceCertificatesAndCrls, keeping the existing certificates and attribute certificates. The CRL set is unsigned, so adding it later does not disturb the signer's digest. With no CRLs I return the bytes untouched. A test should check that a signed PDF still verifies through AcroFields.VerifySignature. Where CRLs are supplied, it should also check that the CMS carries them and still verifies.